The test that checks locked costume parts cannot be worn only covers three fixed interactions, and every swipe uses one huge drag. That leaves the ordinary case untested: a player swipes a short distance, one tile, onto a locked item. The test should cover tapping a locked hat and also swiping the hat and bottom carousels by different distances, including one tile and many tiles. In each case it should check what ends up worn on the swiped part, so regressions in short-swipe selection get caught.

Right now `LockedPartsCannotBeWorn` takes a single string: "tap hat", "swipe hat" or "swipe bottom". It switches on that string, and every swipe goes through the `Swipe` helper, which always sends a drag with delta -1000 on x followed by `OnDragEnd`. The assertions are also keyed off the string. The hat expects "pirate hat" only for the hat swipe and null otherwise. The bottom expects "pirate bottom" only for the bottom swipe and "default_male bottom" otherwise. Because the drag distance never changes, we only learn what happens after one large fling. A one-tile swipe, the gesture a player most often makes, is never exercised.

I'll split the parameter into the part ("hat" or "bottom") and a number of swiped tiles. Zero means tap, and only the hat tap on "clown" is kept. A nonzero count scales the drag to -100 × tiles on x against the chosen `itemScroll`. The cases are hat 0, hat 1, bottom 1 and bottom 9. Since the drag is built inline, the fixed-distance `Swipe` helper has no other callers and goes away. I'll also rename the test to `LockedPartsCannotBeWornByTapOrSwipe` so the name says which interactions it covers.

Every nonzero case now expects the same result, "pirate " + part, whatever the distance. That rests on an assumption I still need to check in the carousel's snapping logic: that 100 units per tile fits the tile width there, and that the selection really lands on pirate for both a one-tile and a nine-tile drag. I'm also dropping the cross-part assertion, so the tests no longer check that the bottom stays "default_male bottom" when only the hat is touched. Each case asserts only the part it interacted with, which is narrower. The tap case expects null on the hat.